The DMP diabetes screens and the GUI validation refer to the diabetes type, foot status and related enums by inconsistent member names: German and English spellings, misspellings such as "Conspicous", and alternate forms like DM1, Typ1 and Diabetes_TypeI. Each enum should have one clear set of correctly spelled English members used everywhere. The validation rules must also compare against the values the forms actually store. That way the Wagner/Armstrong and ulcus‑risk checks fire when they should, and type 1 handling behaves the same on every screen.

The validator captures isDM1 once in the constructor by comparing DiabetesType with DmpDiabetesType.Typ1. The other screens use DM1, DM2 and Diabetes_TypeI for the same idea. For the foot checks it requires a Wagner stage and an Armstrong classification only when FootStatus equals DmpFootStatus.Risk. The anamnesis form, however, shows foot status through radio buttons for inconspicuous, conspicuous and not evaluated. So Risk is probably a value the UI never produces, which means those two mandatory checks may never trigger. The ulcus‑risk rule is commented as applying when the additional risk is positive, but it compares against DmpExaminationStatus.Abnormal rather than a plain yes value.

I am settling the enums on one English vocabulary: Type1/Type2 for the diabetes type, Inconspicuous/Conspicuous/NotEvaluated for foot status and injection sites, and Yes for the examination status. In this file that means comparing against Type1, against DmpFootStatus.Conspicuous in both the Wagner and Armstrong checks, and against DmpExaminationStatus.Yes for the ulcus‑risk factors. I am not keeping the old names as aliases, because that would leave the same confusion in place. Every caller has to change in step: the anamnesis, treatment plan and relevant‑occurrences screens, and the documentation naming switch. Persisted or serialized values probably still need a look to make sure the underlying numbers do not shift.

The null guards stay as they are, so a missing foot status or missing ulcus‑risk answer still passes. isDM1 is still captured only once. Tests should check four things. A conspicuous foot status without a Wagner stage, or without an Armstrong classification, fails validation, while inconspicuous or null passes. A "yes" ulcus risk with all four risk factors null fails. A type 1 documentation sets isDM1.